The tutorial trigger script tracks which checkpoint the player has reached with a field called `j`. The name says nothing about what it holds, so anyone reading OnTriggerExit has to piece together from scattered assignments that it is a stage counter running 0 through 4 and then back to 0. The same kind of single-letter counters are being given meaningful names elsewhere in the gameplay code. I'd like this field to have a name that says it is the tutorial's progress stage. The sequencing behaviour must not change: triggers still fire in order, and trigger 5 still resets the sequence.

The class keeps one private int, `j`, that starts at 0. OnTriggerExit reads the tag of the collider the car has just left. It acts only when the tag matches the checkpoint that belongs to the current value: tutorialTrigger1 needs 0, tutorialTrigger2 needs 1, and so on up to tutorialTrigger5, which needs 4. Each matching branch turns on an arrow or button animation and a focus object, disables the other buttons, and advances the counter by assigning the next number. The trigger 5 branch destroys its collider and sets the counter back to 0, so leaving tutorialTrigger1 again restarts the sequence. Exits that arrive out of order match no branch and do nothing. The summary comment above the field already describes this, but the field name itself does not.

Nothing is broken here. The need is readability. A bare `j` looks like a loop index, and the sequence only makes sense once you notice that every branch compares it to a literal and ends by writing the next literal. Renaming it to `stage` makes each guard read as "at stage N", and each final assignment reads as moving to the next stage. The related crown manager script is getting the same treatment, with its `i`, `j` and `k` becoming descriptive names, so this keeps the two files consistent.

I could go further and replace the integers with an enum, or turn the five if-blocks into a table keyed by stage. The repeated blocks and magic numbers invite that. I'm deliberately not doing it. An enum or restructuring would change far more than the name, and then a reviewer has to re-check each branch's side effects: the button interactability, the Animator toggles, the colours. That is a lot of UI state to re-verify for a pure naming improvement. I keep the field an int, keep the same values 0 to 4, and keep the branches as separate ifs in their current order.

That order matters, and the rename leaves it as it is. Because the branches are independent ifs rather than else-ifs, one exit event could in principle satisfy a later branch after an earlier one bumps the counter. It can't here, since each branch also requires a different tag on the same collider. I also confirm `stage` doesn't collide with any other member or local in the class. The field is private, so the rename is contained to this script, though I should still check that nothing reaches it through reflection or serialization. It isn't public or marked for serialization, so Unity won't have saved a value under the old name. I'll leave the existing comments as they are, including the one by the reset to 0, which doesn't refer to it.

Every read and write of `j` in OnTriggerExit needs to change: five comparisons and five assignments, with no missed occurrence. A leftover `j` would fail to compile, which is a useful safety net.

For testing, a play-mode test should drive exits through tutorialTrigger1 to tutorialTrigger5 in order. It should confirm each step activates its focus object, and that after trigger 5 the state is back at the start, so exiting tutorialTrigger1 again re-runs the first step. It should also exit, say, tutorialTrigger3 while still at stage 0 and confirm nothing happens, which pins down that out-of-order checkpoints are still ignored.